Several gameplay bugs need fixing, and the play tests should pin each one down. Tilting the device to steer the goat left makes it speed up without limit, while tilting right is capped. Once the goat climbs high, the upper background tiles are not stacked in an even column, so the sky stops covering the camera. A reused exploding crate keeps its pieces hidden. The level 0 chunks never give way to the normal level progression. Both directions should feel the same, and the backdrop should stay continuous.

In AccelerometerController the speed is clamped only when it reaches maxMoveSpeed or more. A negative speed has no limit, so a left tilt keeps accelerating. The fix is to clamp the negative side at -maxMoveSpeed as well. For a test, I start the game, let it settle for 50 frames, tilt with "tilt 0 1 0", wait 10 frames so the speed reaches the cap, and then measure the goat's x over 6 more frames. The leftward distance must fall between 29.5 and 30.5. A tight range like this catches both an uncapped speed and a cap that is wrong.

In BackgroundUpper, while fewer than size tiles exist, each trigger adds a new tile above current, but top is never updated. Later placement is based on a stale top tile, which probably explains the uneven stacking. Setting top to the new index when a tile is added fixes it. To test it quickly I write 12000 into Goat's private y field with reflection, run 8 frames, and collect the y of every BackgroundUpperTile(Clone). Sorted, they must equal 10316.39 + 480 + 479·i. The highest tile plus 240 must also reach at least the BackgroundUpperCamera y + 480.

The other fixes are in other files. LevelLoader.GetBlock now removes each level 0 block it hands out, so NextLevel moves on to the progression. HostRun.Chunk copies the shipped serialized levels next to the designer's chunk, so the progression has blocks to use. BoxExplode now turns its pieces back on when a crate is reused. Because more chunks now load during a run, the NetSpring test probably can find a different "NetSpring(Clone)" after the rebounds. So I take the spring reference before Rebound and check that same sprite's animation afterwards.